PCMark 8 results written by the older product version do not load properly for reports. The quirk plugins that should fix legacy result XML leave the document unchanged. A file without a product tag or execution state, with outputs on the workload rather than on its result, with a LibreOffice set name missing its compute mode letter, or with battery values from a test that never ran, therefore comes back wrong or incomplete. These fixes are wanted so that old results read like current ones. Tests should also confirm that a Work score computed from the product database matches what the old product computed.

Today every quirk plugin in the chain that QuirksModeImpl builds has an empty handleQuirk. A legacy PCMark 8 result therefore reaches the deserializer exactly as it was written. The product is never recorded in the document, the set names in sets and in test_info disagree, and results marked N/A sit beside real scores. I am now writing the fixes themselves: ProductTagQuirkPlugin adds a product element when the benchmark root lacks one, the selected_workloads plugin fills test_info's workload_sets, and the set-names plugin, limited by QuirkConfig to PCMARK_8, handles deprecated pcm8 names. The helpers already exist and are unused: QuirksUtils, Pcm8QuirksUtil, ResultXmlDomUtil and ApplicationInfoDeserializer. TopLevelScoreNamesQuirkPlugin stays a no-op, because I cannot tell from the code what it is meant to fix.

I need tests that prove the chain works as a whole. One option is a test per plugin on a small DOM. I prefer a single document that carries every legacy trait at once, loaded through ResultPackageFactoryImpl.getPackage the way UIController.ExportPdf reads a result. That runs the plugins in their real order, and the order matters. The set-name fix, for example, has to match the LibreOffice set in sets against the compute-mode-suffixed name in test_info, and the application_info compute mode setting is "conventional". Plugin-by-plugin tests would miss a fix that only works when an earlier one has already run.

For that document the test should pin down six things. The product is Product.PCMARK_8, the same instance. The FSM state is BENCHMARK_COMPLETED_AND_FINISHED, even though no execution state was written. Exactly one result survives: the Pcm8WorkScore that was OK, typed PCM8_WORK_SCORE. The Pcm8BatteryChargeAtBegin entry with status N/A, which belongs to the battery test whose test_run_type is NONE, is gone. The second set's type is named Pcm85LibreOfficeCalcO. The opencl_device output, written on the workload, now sits on the workload's first result with the value "0.0". The first set has an unclear name that I use only as an opaque identifier, reused in both sets and test_info.

The second test covers scoring. I deserialize a current-format document, which has a product tag and an empty test_info, with deserializeDocumentInvalid. I build a BenchmarkTestKey for PCMARK_8, version 8.5.0 and the PCM8_WORK test. Then I apply the formulas found by ClasspathBenchmarkTestDefRepository. Three sets give per-set means of 2, 4 and 8: two passes of 1 and 3, two passes of 4, and one pass of 8. Those should yield 650, the value the old ScoreCalculator produces, which works out as 2600 / 4. The first result should then be PCM8_WORK_SCORE with value 650.0. This checks pass averaging, a set with a single pass, and the formula constant in one go.

There are edge cases to respect. ProductTagQuirkPlugin must do nothing when the root is not benchmark or a product element already exists, so current files are untouched. The selected_workloads plugin must do nothing when application_info is missing or lists no sets. Both log what they did at debug level. Pass indices start at 0 in the scoring document but at 1 in the legacy one, so neither fix should depend on where the index starts.

Both tests depend on the test database being loaded, so the class constructor calls TestDbData.Load, as the other test classes here probably do. The small Set and Result builders keep the XML readable without repeating boilerplate in every test.